Calling Release on the SSCNET motion card driver after a successful start does not reliably close the card or free the API library. Calling it twice, or while the status poll runs, is not guarded. The status poll also reads the wrong range of axes. Shutdown should be clean and every configured axis polled.

Release only calls CloseSscnet and SscApi.FreeLibraryDll when m_bActive is set. The successful start path sets m_InitDone and returns true, but does not set m_bActive. So unless something else raises it, Release quietly skips the close and the library stays loaded. I will set m_bActive next to m_InitDone at the end of a full start. Inside Release, I will clear both flags before closing. That way a second Release does nothing, and the polling thread, which waits on m_InitDone before reading, stops touching the freed DLL. I will wrap this in lock (this) so a close cannot land in the middle of a poll. That only works if the polling code takes the same instance lock around its card access, and I still need to confirm it does.

The status loop runs i from 0 while i < m_AxisNum. Axis numbers seem to start at AXIS_MIN, so this probably asks for a non-existent axis 0 and skips the last one. I will loop from AXIS_MIN through m_AxisNum inclusive. Tests should check that GetAxisStatus is called for exactly that range, and that Release closes the card once after a start and does nothing on a second call.